The shared barcode service code carries a lot of clutter that makes it harder to read and review than it should be. There are locals that are created and never used, values read from the database and then ignored, temporaries that exist only to be returned, a parameter name with a typo, single-letter variable names in the stock-location lookup, and a SQL string passed through formatting with nothing to format. Tidy this so each method says plainly what it does, while keeping every method's behaviour, its SQL text and its parameters exactly as they are today.

This is a behaviour-preserving cleanup, so I go method by method and check each edit against what the code already does. In GetBarCodeRuleById and LoadBillData a DynamicObjectCollection named list is built from the object type and then never touched. The type itself sits in a variable called objName, which misleads a reader, and the loaded array goes through a temporary before it is returned. I drop the collection, call the variable objType and return the load call directly. The comment about an empty result rather than null stays true, because the same BusinessDataServiceHelper call is made.

Several other methods follow the same pattern. GetCheckNumByRuleId and the rule-for-bill lookup set an int to 0, overwrite it straight away with ExecuteScalar and return it. The barcode inventory-status lookup stores the scalar only to return it. UpdateDefFormToRule keeps an isSuccess flag that is never set to anything but true, so returning true is identical. It also creates an empty list that is replaced at once. GetStockLocIDByStockID passes a long through Convert.ToInt64, which changes nothing. In each case I fold the temporary into the return or the declaration. The default value passed to ExecuteScalar is unchanged, so "0 when missing" and "empty string when missing" still hold.

The two template-enumeration loops read fpackageid into sTemplatePackageID and never use it. The comment even says so. Dropping the read removes only a reader access, and I reword the comment so it no longer mentions a value that is not read. In the field-value helper, the explicit (DynamicObject) cast on entity is redundant only if entity is already typed DynamicObject. The compiler will reject the call if it is not, so that check costs nothing. The parentheses around "_Text" have no effect.

The SQL-building code needs the most care, because the text must come out byte-for-byte the same. In GetUpdateSql and the parameter names, concatenating index directly gives the same string as index.ToString(). The separator-clearing MERGE goes through string.Format with one unused argument and no placeholders. A plain literal is equivalent only because that text has no braces that Format would unescape, and I confirm that before changing it. The barcode form-id lookups build a one-element SqlParam array. I pass the SqlParam directly, which relies on the same params overload that other calls in the file already use. In the stock-location method, y, a and s1 become joinIndex, flexColumn and locNumberExpr. The format arguments keep their order, so the generated joins and the trailing-plus trim are unchanged. I also fix dBilllList to dBillList in both signatures and in the XML doc param tag.

One edit needs more thought: the else branch in the parameters-cache accessor that sets dict to result as Dictionary<long, DynamicObject>. Removing it is safe only if dict already holds that same cast before the null check. I need to confirm that in the lines above before I delete the branch. Otherwise the cache hit would start returning null.

For tests, I pin the observable results. GetCheckNumByRuleId and the rule-for-bill lookup should return 0 for an unknown id. The inventory-status lookup should return an empty string for an unknown barcode. UpdateDefFormToRule should produce the same SQL and the same @FIDn/@FBILLIDn parameters for several rules. The stock-location lookup should produce the same SQL both with and without flex dimensions. A cache round-trip test should show that the second call returns the cached dictionary, not null.